When two stations are configured with the same non-"0" material, the step-book event handler throws while building its material-to-status map, and the whole step fails. Shared materials should be allowed, and the material should count as full whenever any station holding it is full.

Right now the handler reads every StationInformation row whose Materials is not "0". It projects each row to a material and its status, then calls ToDictionary keyed on the material. A repeated material raises a duplicate-key exception before the AGV loop over Global.dicAGVtoFetalID even starts. The comment above the query already warns about this. I'll group by material and keep one status per group. The status is Global.StationFill if any station in the group has it, otherwise the first status seen. I prefer this to deduplicating with First alone, because First would make which row wins depend on row order. It could also hide a full station and let a delivery go to a material that has no room.

The same query appears in the Model code and in the dock/call-processing loop. Those copies need the same grouping so that all three agree on what "full" means. A test should give a second station a material that another station already has, for example station 3 taking station 1's material. It should check that the step still succeeds and the expected order still comes out. It should then reset station 3's material to "0" so other tests are not affected.